When a system names its equipment in a different case from the library, it isn't matched to that equipment. This happens because the import stores equipment upper-cased, so ports don't get attached. Equipment lookup by a system's manufacturer and equipment name should ignore case so the existing library equipment is found.

GetEquipmentFromSystem loads the manufacturer by name and then picks the first equipment in EquipmentCollectionByFKManufacturer whose EquipmentName equals sys.EquipmentName with plain ==, which is an ordinal, case-sensitive comparison. The import creates equipment upper-cased, so a system carrying "Amp-200" never finds the library's "AMP-200" and gets null. I'll compare with string.Equals and StringComparison.OrdinalIgnoreCase. This is simpler than upper-casing the system's name before comparing, and it doesn't depend on exactly how the import transforms names. The manufacturer query stays exact. Only the in-memory equipment match changes.

The two eqCol.Filter lambdas in the import tool use the same == match, so they need the same case-insensitive comparison or the lookup paths will disagree. If several items differ only by case, FirstOrDefault takes whichever comes first. A test should import rows with a mixed-case equipment name and check that the upper-cased AMP-200 in the library receives all the OUT ports.